In the ClimbTower module, several methods that read the tower configuration hold it in a local named just `list`. The name says nothing about what the data is, so these loops are harder to read. The local should have a descriptive name, with no change in behaviour.

In this file, `GetStageMapId` and `CountSpirit` each take `BaseDataMgr.instance.GetTowerList()` into a local `List<SysThroughVo>` called `list`. They then loop over it with `foreach (var tv in ...)`, checking `tv.stage` against a stage value. `IsTowerMapId` in another ClimbTower file does the same thing but matches `tv.map_id`. The generic name hides what is being searched. If someone later adds a second list to one of these methods, it will be easy to confuse the two.

I'm renaming the local to `towerList` in all three methods so they read the same way. This is a rename only, not a refactor. I'm not adding a shared lookup helper or caching the result of `GetTowerList()`, because either would change behaviour and need its own review. Each rename is scoped to its method, so all I need to check is that every use of `list` in those bodies, the `foreach` sources included, moves over. No new test is needed. The existing tests for stage map lookup and spirit counting should pass unchanged.